Refreshing the plugin config from a given address does not work: `RefreshConfig` ignores the address it is passed and re-reads whatever config URL the manager already holds. A config served from a new address is never fetched, saved or applied. Calling it with an address should read that config and keep it, so the next launch uses it. For example, a notification it defines should be scheduled when the game resumes.

`RefreshConfig(configUrl)` logs the request, then logs "Current xmlUrl for refresh is " with `xmlUrl` and hands `xmlUrl` to `PluginHelper.ReadXml`. The `configUrl` argument only shows up in the first log line. Whatever the caller asks for, the old address is read again. The fix is to log and read `configUrl` itself. I could instead assign `xmlUrl = configUrl` before reading. That would quietly change which address later loads use, which the caller did not ask for, so I pass the parameter straight through. The saved copy is what should carry over to the next run.

The test should cover the whole path. It writes a local XML file with an editor `notification` entry of type map. That entry has a base key `back` and siblings `back_message`, `back_year` through `back_second`, with the date set in 2040. The test starts a host, waits, then calls `RefreshConfig` with the file's URI, waits and quits.

It then checks two things:
- The first output reads the file:// address and then reports the remote config saved from it.
- A second run on the same data folder reports the remote config overriding the editor notification. After "> resume" it schedules "Come back!".

The notification parser probably also needs a look. Only keys with a `_message` sibling should be treated as base keys; otherwise entries like `back_year` could be mistaken for notifications.